The element and point icons reach the config-module rows with no image type, so every control casts Icon to ImageSource. An icon that is not an image fails only at runtime, and only when that row is shown. Icons should be image-typed so controls can use them directly.

Right now each visual object in the config module assigns its image with an explicit cast. This file sets ImagenElemento.Source from _basePoint.Icon in one branch and from element.Icon in the other. The sibling controls do the same for _newDistinctivePoint.Icon and for Element.Icon on ImagePrimera and ImageSegunda. A cast to ImageSource accepts null, but any other non-image value throws InvalidCastException when the row is built. The comments even warn that Icon "must" be an ImageSource. The root cause is that Icon is declared with a weaker type than the controls need. I want to fix that at the declaration, not add type checks in every control.

Once Icon is typed as ImageSource, the casts become redundant and I drop them. In the sibling files I also drop the comments about casting. The places that assign Icon still need a look, because any of them that produce a non-image will now fail to compile. A test should check that a row shows the element's icon and that a null icon leaves the image empty without throwing.